The test helpers for the label-settings grid tests in the FI_FA_13.Tests namespace are public, so they show up as part of the test assembly's outward surface. These are SaveSettings, which seeds saved settings, and Rows and Names, which read the rendered grid. They are only plumbing for the tests in this project. They should be visible only inside the test assembly, and they should work exactly as they do now.

Three static helpers are declared public. SaveSettings inserts two label_setting rows: target 1 with the tangible class and two label columns, target 2 with one. Rows pulls the DataGrid1 table out of a WebForm's Html and returns its clickable rows as strings. Names collects the input names that end in a given suffix. None of them is meant for use outside this test project, but public lets anything that references the assembly call them. A test runner might also treat public statics as candidates when it scans for tests. Narrowing them to internal states the intent. Their bodies stay as they are, so the seeded data and the regexes do not change.

I choose internal over private because the helpers are probably shared by several test classes in the same assembly. Private would break those callers. Moving the helpers into a separate class would be a larger change than the need calls for. WebForm must be accessible from internal members, and it already is for the public ones, so that holds. I still need to check whether any other assembly, or an InternalsVisibleTo setup, relies on these being public. The existing tests that call them should keep compiling and passing unchanged, and that is the check.